GetParamSpecFromExistingComponent returns a named value tuple. Its result should instead be a plain reference Tuple of success flag, error message and param specs, so it matches the Item1/Item2/Item3 result style the codebase uses elsewhere. What it reports in each case must not change.

Today the method's signature is a value tuple with named elements success, errMsg and paramSpecs. It returns (true, null, paramSpecs) once the loop over the component's params finishes. In the catch block it returns (false, e.Message, paramSpecs), and the comment there notes that the list may already hold the entries added before the exception. I want the return type to be Tuple<bool, string, List<ParamSpec>> and both returns built with Tuple.Create. The success case needs (string)null, because Tuple.Create cannot infer a type from a bare null. Without the cast the call fails to compile.

The values stay exactly as they are, including the partly filled list on failure. The named elements go away, so I still need to check every caller. Any caller reading .success, .errMsg or .paramSpecs must move to Item1, Item2 and Item3. Callers that deconstruct the result probably still compile, but that needs a look too. A test should pin down both paths. On success it should get true, a null message and the full list. On failure it should get false, the exception's message, and whatever entries were added before the throw.